When a session lists a multimeter or a mini data logger, its device enumerator does not start. The device names in session files no longer match the names the startup code checks for. Sessions with these instruments should find their hardware again, by the names the devices are listed under now.

The code reads the device names from the session XML and turns on each enumerator when a name matches a check. The MultimeterDeviceEnumerator starts only if a name, lowercased, begins with "multimeter". The MiniDataLogger Enumerator starts if any name contains "mdl". The devices are now listed in sessions as "microcyrana…" and "belvavio-mini…", so neither check matches and those enumerators never run. I'll change the multimeter check to StartsWith("microcyrana") and the logger check to StartsWith("belvavio-mini").

I'm using StartsWith, not Contains, for the logger because "mdl" as a substring could match other device names by accident. That also means a session that still says "mdl" or "multimeter" will no longer enable those enumerators. Any older session files probably need a look, and maybe new names in more places. The lowercasing stays as it is, so a name like "MicroCyrana" still matches. A test should feed session XML with each new name and check that only the matching enumerator is added to searchDevices.